The command-line host that plays the game from typed commands falls short for scripted play. A second phone's host crashes because the server stand-in's port is already taken. A drag cannot rest in place first, so a long press can't be made, and commands typed during a drag wait until it ends. "tap" clicks buttons whose collider is off, which a real touch could not. When the time limit ends, the run stops without saving as a phone going to the background would. There is also no way to read the screen as text, including the board's hint, so a script cannot tell what to do next.

Today `Main` calls `GameServer.Start` on the port of `URL.UpdateUserStatus` with nothing around it. If that port is already listened on, because the stand-in was started alone or another phone's host owns it, the listener throws and this host dies. In that case the server the phone needs is already there, so I catch `System.Net.HttpListenerException` around the start and let this phone use the existing one. I catch only that exception type, so other failures still surface.

Drags currently go into a `drag` queue that the main loop drains one touch per frame. A command is only taken while that queue is empty. This splits a drag across the loop, and it doesn't work when tests call `Host.Command` directly: the touches sit in the queue until some loop runs. That is why the stage test drives `Input.mousePosition` and `SetMouseButton` by hand, and the cage test has its own hold helper. Instead, I make `Command` play the whole drag itself. It calls `Input.SetTouches` for each touch and `Engine.Step` after each one, so a drag is finished when `Command` returns. The queue and the gate on `drag.Count` can then go. The loop takes one line a frame and steps.

For the long press I add an optional sixth word, the seconds the finger rests. I parse it with `CultureInfo.InvariantCulture` so "0.6" reads the same everywhere, and turn it into rest frames at 1/60 s by rounding. The index runs from minus the rest count up to 10. The first touch is `Began` at the start point. Touches up to index 0 are `Stationary` at that point. Then come `Moved` steps and `Ended` at 10. With no seconds, the rest count is 0 and the sequence is exactly the old eleven touches: `Began` at 0, `Moved` in between, `Ended` at 10. The buffer for the parsed numbers grows to five. The four coordinates still parse as before.

A real NGUI touch does not reach an object whose collider is disabled, so `tap` now sends `OnClick` only when the collider is missing or enabled. Otherwise it falls through to the "not taken" log, and I extend that message to name this reason and the new syntax.

For reading the screen I add `look`. It walks the root objects and logs each `UILabel` found with `GetComponentsInChildren` (active ones only) as name and text, roughly in scene order. If a `BlockManager` has a hint, it also logs that hint as a ready-made drag command. I put that conversion into a public helper so tests can feed it straight back into `Command`. It maps `hintBlockA` and `hintBlockB` through `eyeCamera.WorldToScreenPoint` and formats whole numbers in the invariant culture. When the seconds run out and no quit was requested, I call `Engine.ApplicationPause(true)` and step once, so the game saves as it would when sent to the background.

Tests should check the following. A stage played to its end shows its result labels in `look` output: result text, score and stars. Following the hint drag gives a score above zero. A 0.6-second press on a cat icon opens its status window. A tap on an object with a disabled collider does nothing. The last-life stage test probably also depends on the no-life window waiting for the ready window to close; that behaviour lives elsewhere and still needs a look.